The game should end with a proper finale. World 2 needs one more level, and that level is now the last one in the game. Winning it should roll the end credits straight away, with no completion panel in between. When the credits finish, the player should land on a single, clean main menu. Players who already have the level pack installed must get the new level without losing their own edits. Today the game ends one level early, and the end scene is only reached through the Next button on the completion panel of the old last level.

Right now the shipped level data gives worlds 0, 1 and 2 level counts of 1, 4 and 3. The bundled world pack carries a modified stamp of 1000. Every check in the level-data tests that reasons about "the end of world 2" uses index 2. That covers CurrentLevel.NextLevel refusing to go past (2, 2), PreviousLevel stepping back to (2, 1), and UnlockAll reporting 3 levels completed in world 2. When I add a fourth level to world 2, each of those bounds moves by one.

The install test matters most here. An existing local pack is upgraded from the bundled one only when the bundled stamp is newer, so the new level probably only reaches existing installs if I raise the stamp. I will make it 1001. The test that boots over an old directory should then see 1001 written to worldPackInfo.json. The same test must still keep the user's own "Mine" level in world 0 and pick up the shipped "Hello Ymer" text in world 1. The merge test writes a local title over level (1, 1). After the merge, levelCount should read 1, 4, 4 and the local title "Local" should still win.

The move-world test needs thought, not just bumped numbers. "Last jump" sits at (2, 2) and stays there, but it is no longer the last level of world 2. Moving it into world 1 appends it there, at (1, 4), which gives counts of 5 and 3. Moving it back appends it at the end of world 2, so it returns at (2, 3) rather than its old slot, and the counts become 4 and 4. That is existing append behaviour, and I will not change it here. The assertions just have to say where the level really ends up.

I could add the level somewhere in the middle of world 2. That would shift the titles and the comic mapping, though, and the comic loader keys comics on a specific beforeLevel. Appending at the end is the least disruptive choice. It also makes (2, 3) the natural trigger for the credits. The old flow, where the completion panel's Next button led to "End" from (2, 2), goes away in the play tests. The comic tests instead drive a win on (2, 3) and expect "End" on top, with the Complete scene never loaded. When the credits finish, only the Menu scene should be loaded. There should be a single InSceneMenu, and no leftover Bubble or ComicLoader. The comic and scene-stack fixes for that live in other files.

In this file, tests should pin down four things. The new counts, 1, 4, 4, must appear after a merge. The bumped stamp must be written on upgrade. NextLevel must stop at (2, 3) and PreviousLevel must go back to (2, 2) from there. UnlockAll must mark 4 levels completed in world 2. The superGem check on (1, 3) stays as it is. The move-world test should also confirm that a level moved back lands at the end of world 2.